In a vertical (top-to-bottom) flow layout, the check that decides when to wrap to a new column adds HorizontalSpace as the gap. Stacking inside a column uses VerticalSpace. When the two spacings differ, columns wrap too early or too late. Arrange and measure should agree on where columns break.

In the column branch of the arrange pass, the wrap check tests lineLength + HorizontalSpace + item.Height against bounds.Height. Placement then steps by VerticalSpace, so each column is sized with one gap and filled with another. Take a case where HorizontalSpace is larger than VerticalSpace. An item that would fit after a VerticalSpace gap gets pushed to the next column, leaving empty space at the bottom. In the reverse case, an item can pass the test and then run past the bottom edge. The measure pass repeats the same check against available.Height, so its predicted size has the same error. The fix is to use VerticalSpace in both tests. That makes the wrap test match the stacking step and the column-to-column step. I won't change the placement to HorizontalSpace instead, because VerticalSpace is the axis-correct gap for a vertical flow.

The FlowBreak branch is not affected. The sibling flow layouts use the same check and should get the same fix. A test should set HorizontalSpace and VerticalSpace to different values and size items so they fit exactly with VerticalSpace but not with HorizontalSpace. It should then assert the column count from both arrange and measure.